When a product has more than one part per unit, typing a plain number such as "3" as the quantity, with no unit separator, makes the document fail. A plain number should count as whole packs, so users do not need to type "3.0" or similar.

Today, for non-periodic documents where intpPartsPerUnit is above 1, the code assumes dr["Quantity"] contains strUnitseperator. It takes the text before IndexOf of the separator as intPackQty and the text after it as the parts. With no separator, IndexOf returns -1, so Substring throws and the operation aborts. The same pattern appears in several other screens: receipts, stock, POP delete and more. Each needs the same fix so a plain number behaves the same way everywhere.

The smallest fix is to require the separator in the condition guarding the split. Without it, control falls to the next branch, which probably treats Quantity as a whole number, like the periodic and single-part paths do. I need to confirm that branch reads packs and not parts. I am not pre-parsing or rewriting the quantity text, because that would change the logic for separated values. The comment needs updating to match. Tests should cover "3.5" with 12 parts per unit (3 packs, 5 parts), "3" with no separator (3 whole packs), and quantities for single-part products, which should stay unchanged.